If a player lets go of Dash while the fighter can't take input, the release is dropped. That happens during the two-second spawn lock or an invulnerability window. The dash then stays armed or keeps running after the button is already up. A Dash release should always end the dash, whatever the control state.

Right now Update reads the Dash button-up only inside the block guarded by control, !destroyed and invuneravel == 0.0. Setting dashtimer to -0.1 and clearing pressed1 happens only there. The Kiblast release is already read once before that guard, so pressed is cleared whatever the state. For Dash, if the button comes up during the spawn coroutine's two seconds with control false, or while invuneravel is nonzero, that frame's release is gone for good. pressed1 stays true, and the dash timer is never pushed negative to trigger FixedUpdate's dash cleanup. I'll move the Dash release check up beside the unguarded Kiblast one so it always runs, matching that existing pattern.

Loosening the guard's condition instead would let press-side input through too, and that must stay blocked. A release and a new press in the same frame should still leave the dash armed, since button-up is handled before button-down. I also need to fix the spawn comment, which says every input is blocked. The same move is needed in the other fighter animators. A test should release Dash during invulnerability and check that pressed1 is false and dashtimer is -0.1.